The definition classes for ads, prize packs, outposts, resource generators, storages, safe boxes and rocket launchers live under the namespace evtedor.lanvetor.defTypes. The rest of the codebase is moving to lanvetor.evtedor.defData, and that is the namespace callers will import. Every definition type, including AdsDef and AdContentOptionDef, should move there together, along with every fully qualified reference to them. Parsing behaviour and public member names must not change. Moving the types only partly would leave some definitions unresolvable, or would split them across two namespaces that callers have to juggle.

AdsDef currently declares itself in evtedor.lanvetor.defTypes. It refers to AdContentOptionDef only through fully qualified global::evtedor.lanvetor.defTypes names. Those names appear in the constructor, where it reads the "adContentOptions" array and fills a same-length AdContentOptionDef array from the last index down so each option keeps its source index. They also appear in the protected _adContentOptions field, in _get_adContentOptions, and in the public adContentOptions property. Because the qualified names spell out the old namespace in full, they will stop resolving once AdContentOptionDef moves.

The need is a namespace rename to lanvetor.evtedor.defData, with the first two segments swapped and defTypes becoming defData. I'll change the namespace declaration and replace every global::evtedor.lanvetor.defTypes prefix with global::lanvetor.evtedor.defData. One option is to drop the global:: qualification and rely on the enclosing namespace. I'm keeping the fully qualified form instead. It matches how the sibling classes are written, such as SafeBoxDef, OutpostDef and PrizePackDef, and it avoids name lookup surprises. Keeping a type alias or a forwarding class in the old namespace would mean maintaining two names, so I'm not doing that. Nothing else in AdsDef changes: the field names, including the oddly spelled _maxAdLangth, the getField hash argument, and the reverse fill loop all stay as they are.

This only works if every type in the group moves at once. AdContentOptionDef, MapItemDef, MapItemLevelDef, TowerDef, ResourceStorageDef and the various level defs all need the same rename, and inheritance chains like SafeBoxDef : ResourceStorageDef will break if either side lags. Any consumer outside these files that imports or qualifies evtedor.lanvetor.defTypes still needs a look. So does anything that looks types up by name string, such as ChildClassFactory or reflection-based registries, because a string type name would not be caught by the compiler.

A test should build an AdsDef from an object with several adContentOptions entries and check that adContentOptions has the same length and ordering as the source. An empty array should give an empty result. The test should also confirm that typeof(AdsDef).Namespace is lanvetor.evtedor.defData, and a full build should pass with no leftover references to the old namespace.